When a tree menu item has a DocumentMenuStyleOver defined, moving the mouse off it should restore the item and keep its group's highlighting. Instead, the mouse-out handler gets a mangled value for the top node id, so the restore call cannot find the right top node. The rendered OnMouseOut should pass the same plain top node id as the mouse-over call.

When DocumentMenuStyleOver is non-empty, the code builds two handlers. menuDesignOver passes topNodeId to TreeMenuOver as a raw string. menuDesignOut wraps the same topNodeId in base.ResolveUrl. topNodeId is not a URL. It is an element id, and the test expects it to look like tree_0_1_ followed by digits. Running it through ResolveUrl probably turns it into something path-like, so the fifth argument no longer matches the id the script looks up, and the out-state restore targets the wrong top node. The three image arguments do need ResolveUrl, because they are application-relative paths, so they keep it. Only topNodeId drops it, which makes the out call match the over call. I don't escape or otherwise transform topNodeId, because the over call already uses it unchanged.

The test should set DocumentMenuStyleOver on one document so this branch runs. It should then check that the rendered OnMouseOut reads TreeMenuOver('tree_tid_0_0','','other',1,'tree_0_1_<digits>'. That pins down the plain id in that position. It is also worth checking that treemenu.js is referenced in the page and actually served with TreeMenuOnClick in it, so the handler has something to call.